When a form disposes itself while it is being shown modally, as the wizards do in their Load when there is nothing to show, we only close it so Mono's modal loop keeps its window. But that close still raises Closing and FormClosing. Handlers then run against a form that is meant to be gone, and they may cancel. It should behave like a disposed form and raise no closing events.

Today Dispose checks disposing and Modal. If the form is modal, it calls Close instead of MyBase.Dispose, and otherwise it disposes normally. Close goes through the usual closing path, so OnClosing and OnFormClosing fire, along with any handlers a wizard or its caller attached. A real Dispose raises none of them. So a form that meant to vanish can have a handler cancel the close, which leaves the modal loop running. Code that reacts to the user closing the form may also run at the wrong time. The doc comment should also say that these events are suppressed.

I'll set a private flag in Dispose just before calling Close. Then I'll override OnClosing and OnFormClosing so they call the base only when the flag is clear. Skipping the base call means the handlers never run and nothing can set Cancel, so the close always goes through. Unhooking handlers would not work, because the form does not know who subscribed. Closing from a normal modal session still raises both events. A test should show a self-disposing form modally and check three things: ShowDialog returns Cancel, Closing and FormClosing handlers are not called, and a normally closed modal form still raises both events. It should also check that the caller's later Dispose really disposes the form.